In the worker start routine of the threading code, the local flag that tracks whether the worker was counted as started has an awkward type-prefixed name. Rename it to something that reads naturally so the start/stop bookkeeping is easier to follow, with no behaviour change.

Controller.Start casts the manager to ThreadQueue and keeps a local flag, bool_started. The flag becomes true only after tQueue.ThreadStarted(this) and startWait.Set() have both run. In the catch block, a false flag means startWait is still released so the dispatcher is not left waiting. In the finally block, a true flag is the only case that calls ThreadStopped, so ActiveThreads stays balanced. The logic is right, but the "bool_" prefix just repeats the type and makes the conditions read badly. The name's origin is unclear.

I'll rename it to started everywhere it appears: the declaration, the assignment after the Set, the negated check in the catch, and the check in the finally. Nothing else changes. It's a local, so no other code can refer to it. Existing tests of start failure and count balancing should pass unchanged. A test can still confirm that a failed start releases startWait without decrementing the count.